Several helpers misbehave on ordinary input. ToNullableBoolean("1") returns null instead of true, even though ToBoolean accepts "1" and "0". IsBankHoliday throws for any year missing from its Easter table, such as 2040, so it cannot be used for future dates. Console messages that contain literal braces, like an exception message "broken {cart}" or a SaySingle argument "cart {42}", should print unchanged but do not. ToDataTable with renamed fields should handle nullable properties and null values. The tests should be updated to pin down all of this.

The conversion test currently asserts that ToNullableBoolean("1") is null, which contradicts ToBoolean right above it. I want the nullable variant to read "1" as true and "0" as false, so the test asserts both. The conversion code itself sits elsewhere and probably needs a look to confirm it parses the same way ToBoolean does. IsBankHoliday looks Easter up with _easters.Single, which throws InvalidOperationException for 2040, and the test used to expect that throw. I am switching to SingleOrDefault and computing Easter with the Gregorian algorithm when the year is not in the table. That is better than extending the table, which would just move the same limit further out. 2040-01-02 should now be false, and 2040-03-30 should be true, because Easter 2040 falls on 1 April and Good Friday is two days before it.

In the console writers, SaySingle and its siblings pass already formatted text to Say, State, Succeed, Warn and Fail as the format string. Say then runs string.Format on it again, so braces are read as placeholders. Passing "{0}" with the text as an argument means no text gets formatted twice. The comment in Say describes this double formatting, so I will rewrite it. The Exception overloads of Fail and FailSingle should work the same way. I need to check them, because the test feeds both an exception message containing braces. The Prompter test will assert the four lines after the truncated one: "broken {cart}", "cart {42}", "{x}" and the "Name > " prompt.

In ToDataTable, the realFieldNames path adds the column with the raw property type. DataColumn does not accept Nullable<T>, and a null value cannot be stored directly. I will use Nullable.GetUnderlyingType with a fallback to the property type, and write DBNull.Value for nulls. The test renames Count to Amount on a Row whose Count is probably an unset int?. It checks that the column type is int and the cell is DBNull.

I leave the existing assertion that a plain Row with no mapping throws ArgumentException as it is. Whether the unmapped path should get the same nullable handling is a separate question I won't settle here.